The business-layer classes for Farming (associations, events, surveys) and Sistema (units of measure) still talk to the old data-access classes and use the singleton helper from the business namespace. The data-access layer and the shared singleton helper have moved, so these classes need to use them to keep building and keep one instance per class. Each business operation should work exactly as before: the same validation messages, the same code-padding rules, the same transaction start and confirm, and the same results for queries, inserts, updates and deletes.

Each business class here exposes a static `Get()` that returns its single instance through `Ixmezo.Negocio.Singleton<T>.Instancia`. Its methods wrap calls to the matching data class, such as `Ixmezo.Datos.Farming.Asociaciones.Get()`, inside try/catch blocks. Some run validation first: `ConsultarPorCodigo` throws "Ingrese el código." and `Consultar` throws "Seleccione un banco." when their inputs are missing. The write operations open a transaction through `Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion`, call `Agregar`, `Modificar` or `Eliminar`, and then call `ConfirmarTransaccion`. `CodigoSugerido` takes an int from the data layer and pads it. In this class that is `PadLeft(2, '0')`, so 7 becomes "07" and 123 stays "123". Events and surveys pad to three digits.

The need is a relocation, not a logic fix. The data classes the business layer should use now live under `Ixmezo.Datos.Async`, with Farming and Sistema sub-namespaces that mirror the old layout. The singleton helper now sits at the root as `Ixmezo.Singleton<T>`, which is probably so that the business and data layers can share one helper instead of each keeping its own. I could add aliases or `using` directives to shorten the names. But every call site in these files already spells out the full namespace, so I keep that style and only change the namespace segment. That keeps the edit mechanical and easy to check: the class names, method names and arguments stay as they are.

The main risk is the method signatures on the new data classes. The business code uses the results directly: it assigns `CodigoSugerido()` to an int, returns `Agregar` as an int id, and indexes `Consultar(...)[0]` in events. So `Ixmezo.Datos.Async.Farming.*` has to offer the same method names with return types that fit that use. Despite the namespace name, I am not adding awaits, so I still need to check that these methods return plain values and not tasks. I also need to check that the relocated classes run on the same connection and transaction that `Ixmezo.Datos.BaseDatos` opens. Transaction control stays on `BaseDatos`, and if the new data classes used their own connection, the confirm step would no longer cover their writes.

The same two substitutions apply across the sibling business classes: `Eventos`, `Encuestas` and `Sistema.UnidadesMedida`, and probably other files in the project. I should search for every remaining `Ixmezo.Negocio.Singleton` and `Ixmezo.Datos.Farming.`/`Ixmezo.Datos.Sistema.` reference so none are left behind. Whether the old helper and data classes can then be deleted needs a separate look. Nothing in these classes changes the padding, the validation, the sql text in surveys, or the catch blocks.

Tests should check that `Get()` still returns the same instance on repeated calls. `CodigoSugerido` should still give "07" for 7 and "123" for 123 here, and three-digit padding in events and surveys. The validation messages should still be thrown before any data call. An insert, update or delete inside a transaction should persist only after `ConfirmarTransaccion`, which shows that the relocated data classes take part in that transaction.